The services file in the RalmeMex.Services namespace no longer builds against the reorganized REST and shared-model code. Some of its imports point at names that no longer resolve or are no longer needed, and some type names it uses are now ambiguous. The file should compile again with the same runtime behaviour, including the config refresh that runs before platform settings are initialized.

The file imports Bratero.CustomerAuditApplication.RestServices.RestBuilder as if it were a namespace. The surrounding code probably reaches its members unqualified, and RestBuilder is probably a type, so the right form is a static import. RalmeMex.Common.Exceptions is no longer used here, so that import can go. Other imports now bring in a second Core and a second DeviceLocationCheck, which makes those simple names ambiguous. I'd rather pin them with aliases, Core to RalmeMex.Common.Core and DeviceLocationCheck to the SharedModels.API type, than fully qualify every use scattered through the file. That also matches how the mapper file aliases Core. Each usage of these names should be checked to confirm the aliased target is the one it meant.

In CheckForLatestConfigDataAndUpdate, the result of FetchSvcConfigIfChanged("1") is discarded with a discard assignment. That method probably now returns a plain Task, which makes the assignment invalid, so a bare await is enough. The method keeps its order: await the fetch, then call _platformSettings.Initialize(). A test should check that Initialize runs only after the fetch completes.